When the installation form (frm_instal_aguaf) is open and the user switches the language to Galician, some captions in the pressure-group section do not change. The label for the pressure group's location should read "Situación do grupo de presión", like the rest of the window.

In frm_instal_aguaf, the textboxes that had no name get one: ubicacion_caudal, capacidad_pres_acometida, marca_pres_acometida, modelo_pres_acometida and so on. The labels next to them get the same names. lbl_cau_ins_marca becomes "ubicacion_caudal", and lbl_pre_capacidade, lbl_pre_marca and lbl_pre_modelo are renamed the same way. The language files find captions by control name, so after the rename these labels no longer match their entries. Two controls also share one name, so a lookup could probably hit the textbox instead of the label.

I could add language entries under the new names. It is cleaner to let the labels keep their designer names and rename only the textboxes, which other code probably relies on. I'll check whether anything looks the labels up by the new names. The test opens the window, clicks MenuItemFerramentasIdiomaGalego on the main form, and asserts that lbl_cau_ins_marca reads "Situación do grupo de presión". Switching while the window is already open is the case that matters.